The web host has no way to act on an environment's computers today. Users cannot run remote actions or maintenance on them, open a remote desktop, see a computer's errors, or read and reset the tracking data of what AM ran there (issue 7). The web application should offer all of these, the way the old application did.

The startup file registers the web services with transient lifetimes. So far it covers validation and, for issue 9, the VMware hypervisor and file services. There is nothing behind the remote-action work. The remote layer now defines a few pieces: IAmRemoteCommand, which reports its progress through OnChange notifications; AmRemoteCommand, which runs a script over CredSSP with the service account; AmRemoteActionModel, which maps each computer to one action id; and CommandStorage, which holds the track-data, reset-track-data and Initialize-AM scripts. The web side needs services in AM.Web.Services.Actions that controllers can inject. Without registrations, resolving those controllers would probably fail at request time.

I register five services: remote action, maintenance, remote desktop, computer errors and tracking data, each behind its own interface. That keeps them separately injectable and mockable, rather than merging them into one large service. They are transient, like their neighbours, because each request builds its own commands. They go before RegisterEnvironments and AddAmDataServices, and ordering within the builder doesn't matter for resolution. A test should resolve each interface from the built provider and check that it gets the expected concrete type.